The room-visit test stops after checking that the room scene shows "さくら" and the right number of avatars. It does not cover the garden-watering action, so a break in its first-time success popup or its already-watered message would go unnoticed. Extend the test to cover both.

Today the test opens SceneRoom and checks two things: the owner name "さくら" appears, and the count of AvatarController(Clone) lines equals one plus the avatars in room 1002 from run.Player.Server.Store. It never touches the watering button. I want to tap RightBottom/button2, wait, and check that the Popup(Clone)/label text contains "お庭の木に水やりをしました。". Then I tap the same button again and expect "既に水やり済みです", which pins down that the server keeps the watered state and refuses a second watering.

Between the two taps the first popup has to be gone. I could tap its OK button, but driving it directly is more deterministic: call OnFinishedFade, then UIButton_OnClickOk, then OnFinishedFade again, so the fade-in, the close and the fade-out all finish. After that I wait 1 before tapping again. Only this test method needs to change.